The PDAT_Model1_Enter form does not compile. Several of its partial-class source files each declare the same members: the font name constant, the X/Y/font-size scale factors, label text constants, and some panel and control fields. The compiler rejects the duplicate definitions. The form should have exactly one definition of each shared member while keeping its current behaviour, labels and layout. That way it builds again, and later edits to a font or scale value happen in one place instead of drifting between copies.

The form is split across many partial files, and each one was written as if it were self-contained. This file declares its own BasicFontName ("ＭＳ　明朝"), the label format constants for product category and nodes one to four, TopXcheckBoxParameterLotHiphone, the panelProductEnterCreation and panelProductEnterUnit10–15 fields, and MagnifXEnterWindow, MagnifYEnterWindow and MagnifFontSize. The node-select, sensor-select and node-control files repeat BasicFontName and the three Magnif fields. Two files also repeat the sensor kind, unit, allowed and display label constants. Because all of these are one class, every repeat is a duplicate-member error.

I will take these declarations out of the scattered files and give each member a single home in the class. Renaming each copy per file would technically compile. But it would split a single scale factor into several that must all be set together. The node-control comment already warns that the Magnif values must be set before any Creat_ method runs, so several copies would be a trap. The duplicated values look identical across files: the font string matches everywhere, including the @-prefixed copy, and the sensor label texts match too. Collapsing them therefore should not change any displayed text. I still need to confirm this for each constant before deleting it. Some node-select fields carry explicit null or false initializers. Those match the defaults, so that is fine.

Everything the other partial files reference must still resolve. That covers the panels, labels and buttons, as well as the product-enter panels removed here. I need to check where the single copy of each ends up. The main test is that the project builds. Beyond that, the enter, node and sensor screens should lay out at the same scaled positions and font sizes, and show the same label text as before.